The gameplay tests lean on fixed waits and on drag commands whose output nobody checks. A drag that fails, or a move that takes longer than the pause, can go unnoticed. The refused-swap test only shows that bad swaps leave the board alone. It never shows that the board still takes a legal move afterwards. The win test never checks what happens to unused moves at the end of a level or how the final score sets the stars. I want these tests to wait for the board to settle, to fail when a drag fails, and to cover the leftover-moves bonus, the star count and the saved score.

Right now the Drag helper sends the drag command and then waits a flat four seconds. It ignores what the command returns. If the harness can't carry out a drag, for example because a tile is off the board or the name is wrong, it returns text that is thrown away. The test then goes on against a board that never moved. The four seconds is also a guess. A long cascade can take longer, and a short move wastes time. The refused-swaps test is looser still. It fires raw drag commands back to back with no pause between them and only waits one second at the very end. So a later drag can land while the board is still busy. The test can't tell "refused because of stone or ice" apart from "ignored because the board was shifting".

I'll make Drag assert that the command returns an empty string. Then it will use Engine.RunUntil to wait until BoardManager.instance.IsShifting is false, capped at ten seconds, and finish with a short half-second wait. I'd rather tie the wait to the board's own busy flag than tune another constant. The trailing half second covers the gap after IsShifting clears and before the board takes a touch again. For a refused swap the flag probably never turns on, so the wait ends at once, which is what I want. The refused-swaps test will go through the same helper, so every attempt happens on a settled board.

The refused-swaps test also needs to prove the board still works after all those refusals. I'll add a legal drag at (3,8) to (2,8) at the end and expect Moves to drop from 20 to 19. I'll set row 0 to the same GGYGOPRGB pattern the win test uses. That gives the blocked cells known neighbours, and probably lets some refused swaps form a match if they were allowed, so the refusal means something. In the cascade test I'll read the expected colours from the `level` already built there rather than calling Levels.NoMatchRows again. That way the expectation and the loaded board come from one source.

For the win test I'll raise the move budget from 5 to 8. After two moves, six are left for the win bonus to turn into points. I'll set twoStarScore to 601 and threeStarScore to 100000. Score is 600 before the bonus, so a working bonus has to push it over 600. The star fill then has to read true, true, false. I'll also assert that Moves reads 0 after the bonus and that GUIManager.instance.Score is above 600.

For FinalScore and the saved profile I'll compare against GUIManager.instance.Score rather than the HUD text. The HUD label may lag behind the real value while the bonus is still counting. The saved profile should record that exact score with two stars. I'll also assert an empty return from the winning "drag 3 0 2 0" command, for the same reason as in Drag.

One thing still needs a look. The combination path in BoardManager now takes a move and refills, and HintManager now stays quiet once the outcome is handled. I should check that neither upsets the moves count or the popup timing these tests assert. Overall the tests should pin down three things: refused swaps cost nothing and leave the board playable, unused moves become score when a level is won, and the stars and saved score follow that final total.